The photo detail report's page renderer controls all of its sizes through a one-letter multiplier called `k`. That covers the bitmap, the column widths, the gaps, the pen and the fonts. A sibling report does the same thing with a different single letter. From the name alone it is hard to tell that this value scales the whole sheet. Anyone who wants to render the pages larger has to work that out first. I want the multiplier to be named the same clear way in both report renderers. The printed pages must stay exactly the same.

Right now the method that builds the photo detail pages declares `int k = 1` near the top and multiplies almost every size by it. That includes the margin `d`, the gap `e`, the padding `h1` and the row height `h2`, as well as the three fonts. Inside the page loop, `k` also multiplies the 2008 by 2917 bitmap, the pen width, the fixed column widths `w1_1` through `w1_8`, the extra 20-pixel push-down on single-line headers, the row spacing `hangjiange`, and the 10-pixel gap above the footer. Some values are derived rather than multiplied. `h3` is `h2 - h1 * 2`, the table width `w1` comes from the bitmap width, and `w1_9` takes whatever width is left. So all of them follow the multiplier without mentioning it.

The problem is only the name. A comment already has to explain that `k` scales every size on the sheet so that the bitmap, widths, gaps and fonts change together. That comment is a sign the identifier isn't carrying its meaning. The other report renderer in this area uses `r` for the same job, next to `p`, `heightP` and `inner`. A reader moving between the two has to rediscover the same concept under two different letters. I'll give it one descriptive name, `scale`, in both places and adjust the comment so it talks about `scale` rather than `k`.

I could go further, for example by lifting the multiplier into a shared field or constant, or passing it in as a parameter. That would let both renderers share one value. But it changes the scope and the API for no present need, because the value is 1 everywhere and nothing sets it from outside. Keeping it a local with the same value means the output doesn't change and the edit stays a pure rename. Sharing it can come later if someone actually needs larger pages.

Completeness matters more than anything else here. Every `k` that multiplies a size has to become `scale`. That includes the ones tucked inside `Rectangle` constructors for the header cells `r2_1`, `r2_2`, `r2_3`, `r2_7`, `r2_8` and `r2_9`, which sits inside the `Ver` "1"/"-1" branch. It also includes the footer rectangle `r4`. A leftover `k` should fail to compile once the declaration is gone. Even so, I still need to check that no other `k` is in scope in this method, because one could silently capture a stale reference. Probably none exists, but I'll look. The page loop uses `y`, so there is no clash there. I also need to make sure `scale` doesn't shadow or collide with any field or other local in either method.

In the sibling renderer the same treatment applies to `r`. It multiplies `p`, `heightP`, `inner`, `hOneRow`, the fonts, the bitmap, the pen, and the widths `heightTop`, `Cash` and `specializedin`. It also covers the 5-pixel offset of the line under the title and the literal 250 column width used for the project category header and its divider. Every one of those moves to `scale` together, so that the two files read the same way.

For testing, the useful thing to pin down is that the rendered pages are identical before and after. A fixed input `Hashtable` with `Alist`, `Ver` and company data should produce bitmaps that match pixel for pixel. They should stay 2008 by 2917 at 300 dpi, with the same page count in `imglist`. I'd run this with `Ver` both "1" and something else so that both column layouts are covered, and do the same for the sibling report. Optionally, temporarily setting `scale` to 2 should double the bitmap size and the line positions, which would confirm that no size escaped the rename.